The real-time clock on the DTM1600E main screen is untested. Nothing checks that a date and time typed into the clock fields reach the device as one RTCDate value in seconds since 1970, or that the next read shows the device's date correctly. The test device also loads only the FDA device configuration, so the client configuration's formatters are unavailable and the displayed date cannot be checked the way the UI application shows it. I want a test that covers the write, the read-back and the clean state afterwards.

Today the test fixture builds its ClientFDADevice from the FDA device configuration path, calls InitializeDeviceConfiguration, and then sets it online. The UI application builds its device differently (DTMUIApplication.BuildDevice): it sets the UI configuration and calls Initialize. That call also loads the client configuration's formatters and validators. A clock test needs them, because the date should be checked through the same formatter the screen uses and not by comparing raw values. So I will set DeviceConfigurationPath to the package's DTM1600EUI.xml and call Initialize. Initialize probably starts something that should be shut down, so Dispose should call ClientDevice.Stop before it releases the channel and data source.

For the test itself, I build a WidgetControl from the DTM1600EMain definition on its own controller. I don't bind the whole screen. I bind only the View's controls whose data items are in the clock set (RTCDate, TimeZone, current_date, current_time, last_clock_date, last_clock_time), and I register only the RealTimeClockMediator from the definition's Mediators. This keeps other mediators and data items from affecting the write, and it still uses the configuration's real mediator definition rather than a hand-built one.

The test types 2026-12-14 and 12:30:00, saves, and then reads RTCDate. It should be exactly 1797251400, which is 2026-12-14 12:30:00 counted as UTC. This pins both the combined single write and the epoch encoding. After a fresh RefreshSync, last_clock_date should be a DateTime, not a leftover string. Formatted with its definition's formatter and format string, it should read "2026-12-14", and the widget should not be dirty. That last check catches a read that leaves the typed value looking changed.